Updating the count of a root-level "No keyword" entry crashes: it has no parent keyword, yet the presenter still tries to store a count under one. The presenter also never sets up its data updater during construction. Both should work without errors.

In the count-update path, a "No keyword" entry borrows its parent's keyword, so `keyword` is the parent. For a root "No keyword" entry there is no parent, and the existing comment already admits `keyword` is null there. The code still calls `m_keywordManager.SetCount(keyword.Keyword, newCount)`, which dereferences null. I'll guard the call with a null check and skip storing any count for the root case. The alternative is inventing a placeholder key in the keyword manager, but that would put a fake keyword in the manager's data. Skipping is simpler, and I'll reword the comment to say no count is stored. A test should update a root "No keyword" entry and confirm nothing throws and no count is written. It should also check that a nested one still stores its count under the parent's keyword.

Separately, the constructor initialises the keyword manager holder but never calls `InitDataUpdater` with `dataUpdaterFactory`. So the data updater is probably left unset. I'll add that call right after `InitKeywordManagerHolder`. I still need to confirm the method's expectations and that its position after the keyword manager setup is correct.